The AWS SDK discovery job is only exercised on its happy path: a storage-level discovery request that lists files and a subfolder. Several behaviours that matter downstream have no coverage. Nothing checks that the reported download information carries the real object length. Nothing checks that a discovery against a storage the SDK refuses ends with a failed state instead of hanging or claiming success. Nothing checks that rediscovering an already known file keeps the file's existing id. Cover these cases so regressions in the AWS SDK discovery path are caught before they reach scans.

Today the test class has one discovery scenario. It publishes a RequestDiscoveryEvent to the "request_discovery_AwsSdk_queue" binding on DiscoveryToDiscoverySdkExchange and then waits, through WaitFor, for the ObjectDiscoveryFinishedEvent, DiscoveryRequestFinishedEvent and StartDiscoveryEvent messages gathered per scan id. The whole event body is written inline in that one test: tenant, serialized scan metadata, storage metadata from Storage(bucket), account, workflow metadata and discovery information. I want to add two more scenarios, and copying that block twice would bury what each test is actually about.

So I'll pull the publish into a small static helper that takes the bus, scan id, bucket, account string and the DiscoveryInformation. Those are exactly the parts that differ between scenarios: the bucket name for the failure case, and the discovery information type for the rediscovery case. The scan metadata, workflow metadata and routing options stay as they are. I'm keeping it a plain method rather than a fixture-level builder because the variation is small. The existing test then becomes a single call to it.

In the existing test I'll also assert that each object's DownloadObjectInformation.Length equals the length of "content of " plus its path. That probably matches how the shared setup seeds the bucket objects, and I still need to confirm that against the seeding code. Checking the length catches the job reporting zero or a wrong size, which the path assertions alone would miss.

For the failure case, I'll point the request at "missing" prepended to the real bucket name. That bucket should not exist, so the SDK call should be refused. The expectation is exactly one DiscoveryRequestFinishedEvent whose state is StorageDiscoveryFailed. I'm not asserting anything about objects or subfolder events here, because the point is that the request terminates with an explicit failure. If the job swallowed the error and sent nothing, WaitFor would presumably time out and the test would fail, which is the behaviour I want to pin down.

For rediscovery, I'll build an ObjectInformation for "root/a.txt" carrying a fresh Guid as the file id, serialize it into an ObjectDiscoveryInformation, and send that. The job should emit a single ObjectDiscoveryFinishedEvent whose ObjectInformation.Id is that same id, not a newly generated one. Downstream, the discovery service looks files up by id, so minting a new id would duplicate records. The hash I put in the known object is a placeholder, while its length of 21 matches "content of root/a.txt". The assertion is only about identity.

Each test uses its own random scan id, so the results collected per scan stay isolated even though all the tests share one bus and bucket through Shared. Alongside this, the discovery service tests are moving to RestDownloadObjectInformation and a shared UpdateScan subscription, but those are separate files. Nothing in the job code itself needs to change for these tests, unless one of them exposes a real defect.